The fight buttons in the generated HUD (back, forward, and first through fifth) are created with only an event trigger and no visible graphic. They can't be drawn, and anything that looks for an image on them finds nothing. Each of these buttons should carry an image, so the built HUD matches what the fight UI expects, including for the new Roffo contest.

Right now `Hud()` builds the seven fight buttons through `Add<EventTrigger>(name, t)`, which gives each object an `EventTrigger` and nothing else. In Unity UI an event trigger with no graphic has nothing to render and probably nothing for the raycaster to hit. Fight UI code that reaches for an `Image` on these buttons, to tint, show or hide them, would probably get null. I still need to check exactly which callers in the fight UI rely on that, particularly around the Roffo prepare and smash phases.

I'll add a small `FightButton(name, parent)` helper. It calls `Add<EventTrigger>` and then adds an `Image` to the same game object. All seven assignments go through it, so the buttons stay uniform and a future button can't miss the graphic. I don't want to change the generic `Add<T>` itself, because it builds many other objects that shouldn't gain an image. Writing `AddComponent<Image>()` at each of the seven call sites would work too, but it repeats the same line seven times. Names, parenting and the order of creation stay exactly as they are. A test should build the HUD and assert that each of the seven buttons has both an `EventTrigger` and an `Image` on the same object.